The widget loaders call the shared command, attribute and child-node helpers through the `Loader` class name. That ties every loader to a fixed static entry point. Loaders should reach these helpers as members they inherit, while keeping exactly the same loading behaviour for every widget.

Today the recent file list loader works in three steps. It creates the widget and calls `Loader.SetCommand`. It resolves the caption through the instance `GetCaption`, then calls `Loader.SetWidgetAttrs`. Finally it applies the caption unless it is null, so an empty caption is still applied. The DatePicker, WindowList, VisibilityList, DataGrid, AttributeGrid, Symbol and TreeView loaders use the same qualified pattern. The tree loader also does this for `HasChildNodes`. This is probably because `SetCommand`, `SetWidgetAttrs` and `HasChildNodes` are becoming inherited, possibly instance, members of the loader base. A qualified call would then either fail to resolve or bypass the inherited member.

So I drop the qualifier on those three helpers across the loaders. The conversion helpers (`ConvertDouble`, `ConvertString`, `ConvertNullableBool`) keep their `Loader.` prefix, since they are not part of this move. I keep the call order as it is, including `SetCommand` before the caption lookup and the null-only caption check. The remaining loaders and the helpers' new declarations still need a look. A test should pin down that a recent file list loaded from XML still gets its command, common attributes and caption, including an empty caption.